The translation-table form calls `IsNothing` as a bare name, and that name only resolves because of project-level imports and module-member lookup. The same bare-name reliance shows up elsewhere, for example with ADODB enum members. This makes the code fragile. If project imports change, or another `IsNothing` becomes visible, these calls can stop compiling or bind to the wrong member. The calls should be written so their origin is clear at the call site. Every save, selection and null-skip behaviour of the grid must stay exactly as it is today.

Today the form's grid handlers call `IsNothing` unqualified in several places. The load routine uses it to check `PosDgv1` before restoring the scroll position from `PosStart1` and fixing the selection. `DataGrid1_CellClick` and `DataGrid1_CellEnter` use it as an early exit before recording `PosStart1`. `DataGrid1_CellEndEdit` and `DataGrid1_CellLeave` use it six times each: once on `N_Riga`, then once per language column (Italiano, Inglese, Francese, Spagnolo, Portoghese). A cell whose Value is Nothing leaves the matching field in `rrcd1` as stored before `.Update()` runs. All of these calls resolve to the VB runtime's `Information.IsNothing`, but only through implicit lookup.

That implicit lookup is the weak point. A bare `IsNothing` binds through whatever namespaces are imported at project level plus VB's rule that module members can be used without their module name. If the project's imports are tightened, or some other type or module in scope exposes an `IsNothing`, these lines either fail to compile or quietly bind elsewhere. The same concern applies to the ADODB constants like `adOpenKeyset` in another module, which are being spelled out as `ADODB.CursorTypeEnum.adOpenKeyset` and so on. So this is part of a wider cleanup, not a one-off.

I could replace the calls with `Is Nothing` / `IsNot Nothing` comparisons. That would also remove the dependency, but it changes the expression shape in many places and invites subtle differences on value types. I'm writing `Information.IsNothing` instead. It names the exact member that is already being called, so the behaviour is identical by construction, and the edit is purely mechanical. I'm leaving the `= False` / `= True` comparison style alone for the same reason. It would be tempting to also fix other oddities I notice here, but that belongs in separate work. One is the first Italiano check in `DataGrid1_CellEndEdit`, which tests `CurrentRow.Index` while assigning from `PosDgv1`. Another is that calling `IsNothing` on `Rows.Count`, an Integer, can never be true. Mixing those in would muddy a rename-only change, so each deserves its own look.

Edge cases are about binding, not data. `Information` must resolve to `Microsoft.VisualBasic.Information`. That probably still relies on `Microsoft.VisualBasic` being imported somewhere, and I need to confirm that import stays in place or add a file-level import. I also need to check that no local member, form property or other type named `Information` shadows it inside this partial class, or its other parts. Nothing about null cell values, empty grids or the `.EOF` guard changes, because the called function is the same.

Beyond this file, I should grep the project for remaining bare `IsNothing` calls and unqualified ADODB enum names, so the cleanup is consistent. Otherwise a later change to imports would still break things somewhere. Other VB runtime helpers used bare, such as string or conversion functions, probably deserve the same treatment. I'll check whether they're in scope for this pass.

For verification, the first bar is that the project compiles cleanly. It should ideally still compile with the project-level import for the affected namespaces removed, to prove the qualification did its job. Behaviourally, a test or manual check should confirm a few things. Editing a language cell and leaving it writes that value to the record. Clearing a cell to Nothing leaves the stored field untouched. Reopening the grid restores the scroll position and selection recorded by `PosStart1` and `PosDgv1`, exactly as before.